Several conversions can run at once, each on its own thread. When a Word, Excel or PowerPoint conversion finishes, it closes every Office process of that kind that the converter has ever started. That includes processes another conversion started and is still using, so a concurrent conversion can have its application closed under it and fail. Each conversion should close only the Office processes that it started itself and leave other conversions' processes running. Processes the user started themselves must still never be touched.

Today `Start` takes a snapshot of the process IDs for the given name, creates the COM object, and treats any new IDs as ours. It adds them to the shared `Ours` set under a lock and reports only a `startedByUs` flag. The per-call list of new IDs is a local and is thrown away. When a conversion ends, `WordToPdf`, `ExcelToPdf` and `SlidesToPdf` call `EnsureClosed` with just the process name. `EnsureClosed` copies all of `Ours` under the lock and works through every entry, closing it and removing it from the record.

The cause is that `Ours` is shared across all conversions and `EnsureClosed` has no way to tell whose entries are whose. If two Excel conversions overlap, the first to finish reaches `EnsureClosed("EXCEL")` and also goes after the process the second one is still printing with. The comment on `Ours` says it exists so we never close a user's own Office instance. It was never meant to let one conversion close another's. The doc comment on `EnsureClosed` also says "every Office process the converter started", which describes the bug.

The fix that fits the code is to stop discarding what `Start` already computes. I'll make the list of IDs an out parameter of `Start`, alongside `startedByUs`, which stays as `started.Count > 0`. Each converter then passes it to `EnsureClosed`. Inside `EnsureClosed` I'll still take the copy from `Ours` under the lock, but only keep the IDs in that conversion's own list. I could loop over the passed list alone, but filtering `Ours` keeps the shared record authoritative: an ID already removed from it is skipped rather than processed twice. The copy-under-lock pattern also stays, so other threads are not blocked during the waits. The extra `process` argument stays because the loop body probably still uses it. A plain `List<int>` with `Contains` is fine, since the list holds one or a few IDs.

Edge cases: if `Start` sees no new process because the app was already running, `startedByUs` is false and `EnsureClosed` is never called, same as now. If two conversions start the same application at nearly the same moment, each snapshot may see the other's new process. That race already exists in how `Start` decides ownership, and this change does not widen it. An ID that one conversion's `EnsureClosed` fails to clear is now only that conversion's concern, and later conversions no longer sweep it up. Whether the loop always removes what it processes needs a look in the part of `EnsureClosed` I'm not changing. The three call sites in `WordToPdf`, `ExcelToPdf` and `SlidesToPdf` need the new out variable and argument, and the doc comment on `EnsureClosed` should say that other conversions' processes are left alone.

A test should check that when two conversions of the same kind overlap, finishing one leaves the other's process running and recorded in `Ours`. It should also check that a conversion's own processes are still closed and removed. Driving real Office in a test is awkward, so the most practical check is probably the filtering itself: with `Ours` holding IDs from two conversions, only the given conversion's IDs are taken.